The ServerSentEvents services are registered by hand and drift from their attributes. The type-map JSON converters and the serializer take `ITypeMapper` and `[Singleton]` from different namespaces. Registration should come from the attributes, and everything should use the dependency-injection `ITypeMapper`, so converters and the serializer share one type mapper.

Right now `TypeMapJsonConverterBase<TBaseClass>` imports `Platform.SourceGenerators`. Both its `[Singleton(typeof(JsonConverter))]` attribute and the `ITypeMapper` it takes in its constructor resolve from there. `ServerSentEventSerializer`, though, takes `IOptionalService<ITypeMapper>` with `Platform.Json` and `Platform.DependencyInjection` both in scope. `Module.ConfigureServices` is written by hand. Its own comment warns that a second call adds a second registration of the serializer.

I'm making `Module` partial and letting the generator produce `ConfigureServices` from attributes. For that, the converter's `[Singleton]` probably has to be the `Platform.DependencyInjection` attribute, or the generator won't pick it up. I'm also fully qualifying `ITypeMapper` as `Platform.DependencyInjection.ITypeMapper` in the converter base and the serializer. That way neither can bind to a same-named interface from another namespace that is still referenced somewhere. Dropping `using Platform.Json` from the serializer fits this. Concrete converters deriving from the base still need a look so their constructors pass the same mapper type.

A test should resolve `IEnumerable<JsonConverter>` and check that the derived converters show up. It should check that `IServerSentEventSerializer` resolves as one shared singleton. It should also see what calling `ConfigureServices` twice does to the registrations.